The TreeList assembly does not compile. Several members of the partial TreeList class, including its fields, the about-box method and a run of public properties from DataSource through OptionsMenu, are declared in this file and again in another part of the same class. The public enums at the top of this file are also declared a second time, and their member layout here does not match what the callers expect. The project should build with exactly one definition of each member and enum, the one the rest of the code is written against. Runtime behaviour should not change.

This file opens the namespace with a block of public enums, starting with the [Flags] ViewOptions and ending with the one that includes CustomizationForm. It then declares the partial TreeList class. That part holds fields such as focusedNodeChangedCounter, contextMenuPoint and focusedNodeCandidate, constructor-level code, and the method that shows the About form. Inside the Properties region it has attributed properties running from DataSource down to OptionsMenu. Another part of the same class, the one actually meant to be compiled, defines the same members, so the compiler reports duplicate definitions. The enums are worse: this copy's layouts do not fit how the calling code uses them. So the other definitions are the authoritative ones, and these have to stop taking part in the build.

I could delete these blocks outright. I would rather fence them with a conditional-compilation symbol that nothing defines, with a comment saying they repeat the built copy's members. That keeps the text next to the code it mirrors, so it can be compared later, and the change stays small and easy to undo. I have to take care with where the fences go. The enum block sits entirely inside its own #region, so it can be wrapped whole. In the class, the first fence must close just before #region Properties. A second fence then starts inside that region and closes right after OptionsMenu, so every #region still pairs with its #endregion in the compiled text. The BorderStyle property and everything after it must stay compiled, because this file probably still owns those members.

Once the blocks are excluded, several using directives probably have nothing left to serve. These are DevExpress.Utils.Paint, Utils.Editors, Utils.ViewInfo, XtraTreeList.Helpers, XtraTreeList.Drawing and XtraTreeList.Events, plus the Drawing alias. I plan to remove them. Before I do, I need to check that the code still compiled here does not depend on any of them. The alias needs particular care, since a live reference to Drawing.Something would break. I also need to check that nothing still compiled in this file reads a field that exists only inside the fenced region and not in the built part. This ties in with related cleanups elsewhere in the project: duplicated TreeList properties and some node operations in other files are being trimmed or fenced in the same way.

The main check is that the assembly compiles with no duplicate-member errors and no unresolved names. Beyond that, the existing TreeList tests exercise the surviving members, such as ViewInfo, RowsInfo, the LayoutChanged call and OptionsView flags. They should still resolve and pass, which shows the built copy supplies everything the callers use.